When fetching weather station data fails, including when the operation is cancelled, the error is logged but then swallowed and null comes back. Callers cannot tell a failure or cancellation from a missing account or package. Errors should reach the caller after being logged.

Right now GetWeatherStations wraps its whole body in a try/catch that catches every Exception, logs "Download Weather Data Error" with the message, and falls through to return weatherData. Since weatherData is null on those paths, a service failure, a cancelled token on the account snapshot, or any other exception all look the same to the caller as a missing account or an absent package. Cancellation is the worst case: the caller asked to stop and gets back a normal-looking null instead of an OperationCanceledException.

I'll keep the log line and rethrow with a bare throw so the original stack trace survives. I won't narrow the catch to a few exception types; logging everything and propagating is simpler and keeps the current diagnostics. The null-return contract for a missing account or missing package stays as it is. The doc comment and the inline cancellation comment have to be updated to match. Callers probably assume this never throws, so each one still needs a check that it now handles exceptions. A test should confirm that a cancelled token and a failing service now throw while still logging, and that a missing package still yields null.